The background download/sync code has helper names that are misspelled and, in places, misleading. "is_exit" is meant to be "exists", "tamplates" should be "templates", and "complite" should be "complete". Worse, the STM check does not just test whether files exist. It confirms that the whole programmer folder is present by its total size. The template check looks for a single template file, not a folder of templates. I want these helpers and the related timing fields named correctly and by what they actually verify, with no change in behaviour, so the download flow reads honestly.

In the Download_files step, the code starts a stopwatch and sleeps for 3000 ms. It then calls STM_files_is_exit on the local STM folder. That helper returns true only when the folder exists and the byte sum of all its files, subfolders included, equals STM_FILES_TOTAL_SIZE. So it is a completeness check, and calling it "exists" hides the fact that a partial download reads as missing. Local_db_tamplates_is_exit only tests File.Exists for LOCAL_DB_TAMPLATE_FILE_NAME inside the folder that Complete_tamplates_db_folder_path returns. Run_complite_backup drains the backup queue into the workbook. The Remote_files_tamplates_folder_download_time pair of fields carries the same misspelling.

I'm treating this as a pure rename and leaving logic alone. STM_files_is_exit becomes Stm_folder_is_complete and the template check becomes Local_db_template_file_exists, so each name states what is tested. I also fix the spelling of the templates folder-path helper, the backup runner and the stopwatch/TimeSpan fields. I could instead rework the checks, for example making the STM test tolerant of size differences, but that would change when downloads are retried and doesn't belong here. The local flag Local_db_tamplates_exist, the constant LOCAL_DB_TAMPLATE_FILE_NAME and the Download_loacl_db state keep their current spelling for now. They probably reach into more code, and I would rather handle them in a separate pass.

Every declaration and call site has to move together. That covers the declarations in the sibling partial files, the two template-check calls in this method (one after the timer starts, one after DownloadDirectory), and the backup call in the Robotools path. Other callers in files I haven't opened still need a look. The build is the main check. Beyond that, a test should pin that the STM check is true only at exactly the expected byte total, that the template check follows the presence of that one file, and that the download times are recorded only when the check passes.